The order configuration in the repository sets up ColumnCustom12 twice, in two identical blocks both labelled "Column: UserDefined12". Anyone reading the mapping has to wonder whether the repeat means something or hides a missing column. The lambda parameter for every column block is also named `obc`, which is unclear and doesn't match how the column blocks read. I'd like each grid column configured exactly once, with a clear, consistent parameter name across the column blocks. The stored model must not change: every column still keeps its Name and ViewWidth.

Right now the order configuration maps each grid-column setting as an owned type through `orderConfig.OwnsOne`. There is one block each for LineItemId, PartId, QuantityRequired, QuantityMeasured, Width, Height, Thickness, UserMessage and ColumnCustom01 through ColumnCustom18. Every block declares the same two properties, `Name` and `ViewWidth`, as the leading comment says. The ColumnCustom12 block appears twice in a row, with the same comment, navigation and body. Every block names its builder parameter `obc`.

The duplication looks like a copy-paste slip made while extending the custom column list. Calling `OwnsOne` again for the same navigation with the same properties probably just reconfigures what the first call set up. I expect no second mapping and no change to the schema. I'll confirm that with the model or migration snapshot rather than assume it. Either way, the second block adds nothing, and it makes readers count blocks to work out whether a column is missing or doubled.

The fix is to delete the second ColumnCustom12 block and keep one. I'll also rename the lambda parameter from `obc` to `oc` in every column block. The intent of `obc` is unclear, and a short, uniform name makes the column blocks easier to scan. I'm leaving the `osc` block above, which maps `Email`, untouched. I considered folding the twenty-six near-identical blocks into a loop or a helper that takes an expression. The code invites that. But it would put expression plumbing in place of plain mapping calls, and it would make each column harder to find by name. Here I want a behaviour-neutral cleanup, not a restructure.

For edge cases, the rename has to be complete inside each lambda. If any block keeps `obc` in its body while its parameter is `oc`, it won't compile, so the compiler catches a missed line. A stray `obc` could also land in a block that doesn't declare it. The order of the blocks stays as it is. The shadow foreign key configuration that follows, with `IsRequired` on the order relationship, sits outside this change and stays as it is. The comment labels for the custom columns still say UserDefined01 to UserDefined18 while the navigations are named ColumnCustom01 to ColumnCustom18. I'm leaving that mismatch alone. Renaming comments isn't what this change is for.

Nothing else should need to change. The entity properties are the same, so no calling code is affected. If the second `OwnsOne` really was a no-op, no migration should be needed. I'll still generate a migration and check that it comes out empty. A non-empty migration would mean the duplicate had some effect I need to understand before going on.

A test should pin down the model shape instead of the source text. Building the context's model, the order entity should have exactly one owned navigation for each of the column properties. ColumnCustom12 should appear once like the others. Each owned type should expose `Name` and `ViewWidth`. A round-trip test is also worth having. It saves an order with distinct values in ColumnCustom12 and its neighbours, ColumnCustom11 and ColumnCustom13, reloads it, and checks that each column keeps its own Name and ViewWidth. That guards against the cleanup accidentally removing the wrong block.